The KVStorage key that holds the launcher refer keyword is typed out as a string literal in several methods of BridgeChecker. It appears in OnStart, GetKeyWord and OnReferKeyword. A typo in any one of those places would quietly read or write a different key and lose the stored keyword. All of these accesses should share one definition of the key. The stored key string must stay the same, so existing saved values keep being found.

BridgeChecker checks, reads and writes the referral keyword under the literal "launcher_keyword". OnStart and GetKeyWord both check HasKey. If the key is missing they fetch the keyword from Reg.PlatformAPI.GetReferKeyword and, when it is non-empty, store it and flush. GetKeyWord returns the stored value when the key exists, returns the fetched keyword when it stores one, and otherwise returns an empty string. OnReferKeyword overwrites the value and flushes. The same literal appears six times. Nothing enforces that these copies match, and a mismatch would show up only as a keyword that seems to vanish. This is the same problem that other parts of the codebase are addressing by moving event names such as "paymentSucceed" and "startupReady" onto EventName constants.

I'll declare a LAUNCHER_KEYWORD constant on the class and use it at every KVStorage call. Its value has to be exactly "launcher_keyword". Users who already have a keyword saved under that string must still hit HasKey, or GetKeyWord would start fetching from the platform again. This is a pure rename, so behaviour stays the same. The duplicated fetch-and-store logic between OnStart and GetKeyWord could be merged, but I'm leaving it alone to keep this change focused. A test should cover two cases: a value written through OnReferKeyword comes back from GetKeyWord, and a value stored earlier under the literal "launcher_keyword" is still returned.